For Forgent Series double hung units, the top sash weight should follow the same rule as the rest of the sash sizing: when the unit has no sash split answer, the top glass unit's height stays at 0. Today nothing guarantees that the weight from CalculateTopSashWeight ignores the "Glass Height" of the upper glass unit in that case, so the weight could change with a height that should not matter. I want that behaviour pinned down so the top sash weight stays stable, and hardware or balance choices based on it stay consistent.

CalculateTopSashWeight is reached through CSSharedFunctions.CustomValue with the window. For a Forgent top sash it probably adds up frame or sash parts and the glass weight, which comes from the library's glass costing through RunPKLibraryClassFunction. The case I care about is a unit whose "Sash Split" and "Custom Sash Split" dimensions are present but have no value. Under the existing rule (the code refers to it as 261's rule, and what that label means is unclear), the top glass unit's height stays 0 in that case. So the weight should not depend on the upper glass unit's own "Glass Height" dimension.

I need to check the calculation path for any place that falls back to the upper glass unit's height when the split answer is missing, and make it honour the 0 height. I will pin the behaviour with a test, because this branch is easy to break when someone later adds a fallback.

For the test I build the same double hung unit twice. The only difference is the upper glass unit's "Glass Height", 20 and then 40. The unit needs a VSALibrary whose PropertyBag answers the "SELECT NAME, PARENT FROM Tree WHERE ID = 0" query with a small table, so the tree lookup resolves to "Double Hung". The upper unit gets a VSACommon holding a small GlassLibrary subclass whose RunPKLibraryClassFunction always returns 30, so each pane costs a known, fixed weight. It also gets one rectangular Glass and a parent link back to the window. Collecting the two results needs a List(Of Single), so the test file also needs System.Collections.Generic imported.

The test asserts two things. The two weights must be equal, which shows the upper glass height is not read. The first weight must also be greater than 30, which shows the glass weight really is counted together with the other parts. Without that second check, a path that returns the same constant, or zero, for both runs would pass the equality test by accident. I keep Width 36, Height 60 and the upper unit's width fixed so that only the glass height changes between the two runs.